The credit note print picks its extra tables and report layout from the business type, but several branches are tied to the wrong types. Concert data is tied to Restaurant, lab job orders to a chemical-lab type, and dental multi-payment and the dental report to a different dental type. Concert, dental-lab and dental-clinic credit notes therefore come out without the data and layout they need. Each type should get its own data and layout.

The first `Select Case Business_type` loads `concert_master` under `BusinessType.Restaurant`. It loads lab job orders under `BusinessType.ChemicalLab` and calls `Load_Multi_Payment` under `BusinessType.DentalLab`. The report-selection `Select Case` also sends `BusinessType.DentalLab` to `SalesInvoice_Report_dental_ar.rpt` when the language is not 1. These labels do not match what the branches do. The table name says concert tables belong to the concert type, and the sales screen elsewhere says lab job orders belong to the dental lab. The multi-payment load and the dental report belong to the dental clinic. The related print code elsewhere keys the same blocks on `Concert`, `Dental_Lab` and `Dental_Cinic`, so I use those members here as well, spelling included. I rename only the case labels and leave the branch bodies alone.

The changes are small but they shift behaviour. A restaurant credit note no longer pulls `concert_master` in the first select, probably correctly. `Dental_Lab` now gets job orders. `Dental_Cinic` gets multi-payment and the dental report, while the dental lab no longer gets that report. The empty `Restaurant` case in the report select stays as it is. Any other screen still using the old member names needs a look. A test should check, for each business type, which named tables end up in the dataset and which report file is chosen, including the Arabic dental fallback when the file is missing.